The benefit disbursement form does not work as it stands. Its properties have setters but no getters, so bindings and validation cannot read what the user entered. The benefit list is never created or loaded, so there is nothing to pick from. The submit command points at a submit method that is not there. The form should load the available benefits when the page appears, validate the note and the chosen benefit, and send the disbursement request through the ESS service. It should follow the same MVVM toolkit conventions as the other request forms.

Right now `Note`, `Benefits` and `SelectedBenefit` are written as `set => SetProperty(value)`, with no getter and no backing storage. The view cannot read them back, and the data-annotation validation on the `Required` properties has nothing to inspect. The constructor wires `SubmitCommand` to `SubmitAsync`, and the doc comment says that method lives in another part of a partial class, but it has to be written here. `Benefits` is also never constructed, so the picker stays empty. The imports still refer to the old `NorneVex.Helpers.Commands` and `NorneVex.Helpers.Enums` and to the `Core.Models` namespace. They need to point at `CommunityToolkit.Mvvm.Input` for `AsyncRelayCommand` and at `Shared.Models` for the request model.

I'll give each property `get; set => SetProperty(ref field, value);` so the getter and the change notification share one backing field. That is the same shape I'm applying to `ChangeOffDayViewModel`. In the constructor I'll create `Benefits` once from the service, and I'll override `OnLoadedAsync` to run `Benefits.RefreshCommand`. That way the list is filled each time the page loads rather than during construction. `SubmitAsync` returns early if `ValidateAsync` fails. Otherwise it calls `SendAsync` with `_service.RequestBenefitDisbursement`, passing `SelectedBenefit.Id` and `Note`. Reading `SelectedBenefit.Id` directly depends on validation running first, because `Required` is what rules out a null selection.

The other view models need the same getter fix, and two of their constructor signatures change. So the DI registrations, and anything else that builds these classes, probably need a look. A test should check three things: submit does not call the service when the note or benefit is missing; a valid form sends the selected benefit's id and the note; and `OnLoadedAsync` triggers a refresh of the benefit list.